The Vdb settings wrapper (with its IntegerKey and StringKey enums) belongs directly in the Tizen.TV.Service.CoBA.Core namespace, not in the Util sub-namespace. Once it moves, every reference written as Util.Vdb or Core.Util.Vdb stops resolving and the Core project no longer builds. The launcher code in this file is one such consumer, and there are others across Core. All of them need to compile against the new location. Runtime behaviour must not change: the same keys are read and written, and the same checks and event dispatches take place.

In this file, the launcher methods that add or insert a component write Vdb.IntegerKey.ChangeAppLayer as 1, but only when move is true. MoveComponent writes it every time, as its comment says. The key-change handler switches on the fully qualified Core.Util.Vdb.IntegerKey.TriggerSmartHubReset and calls OnTriggerSmartHubReset. The entry-point check, SetFocusOnVoiceCommand and SetFocusOnBixby read StringKey.AppControlData and StringKey.CallerAppId through TV.Service.CoBA.Core.Util.Vdb.GetInstance().Data(...). Every one of these names the key enums through the Util path.

The cause is simple. Vdb is moving out of Util and into the Core namespace itself, so any path that contains Util no longer names a type. A bare GetInstance call on Vdb already appears in this file. I expect it resolves today through a using or an alias somewhere, and I still need to confirm that. Because the file sits inside Tizen.TV.Service.CoBA.Core, the bare name Vdb will resolve to the moved type on its own.

One option is to keep a leftover Util.Vdb shim, or to add a using alias so the old spelling keeps working. I'd rather not. That keeps the old location alive as a second way to reach the type, and it invites new code to use it. So I update each reference to the new path. I keep the shape each line already has. Where a call was fully qualified from TV.Service.CoBA.Core, it stays fully qualified and only drops the Util segment. The key enums become Vdb.IntegerKey and Vdb.StringKey. The switch case is a constant pattern, so it must still name the same enum member. Changing only its namespace qualifier keeps it a valid compile-time constant and keeps the dispatch the same.

Putting a new type straight into the Core namespace can make short names ambiguous for files in nested namespaces such as Core.Manager. Those files need their own fixes. The source-type and source-category code will qualify SourceType and SourceCategory as Manager.SourceType and Manager.SourceCategory so they don't bind to the wrong symbol. One file also drops a SystemUtil alias it no longer needs. I'll search the whole solution for any remaining Util.Vdb references, including ones outside Core, before I consider this done.

Edge cases are about keeping behaviour the same, not adding logic. The add and insert paths must still flag ChangeAppLayer only when move is set, and the move path must always flag it. The voice path must still return false unless CallerAppId is exactly "org.tizen.voice-app". The Bixby path must still accept only "org.tizen.voice-client" or "org.example.bixby_client_emulator". The null-or-empty handling of AppControlData stays as it is.

The main check is that the solution compiles with no Util.Vdb left anywhere. Beyond that, tests should pin down several behaviours. ChangeAppLayer is written as 1 on every move, and on add or insert only when move is true. A TriggerSmartHubReset key change still reaches OnTriggerSmartHubReset. The voice and Bixby focus helpers still reject callers outside their allowed IDs. They should also still read AppControlData through the relocated Vdb instance.